The node label model's public methods and types are named differently from the rest of the layout code, which uses CalculateLabelPlacement taking an INodeLabelLayout and CreateParameter. Callers and subclasses written against those names do not line up with this model. I want this model to expose the same names and label type as the other label models, and its check for invalid label bounds to use the shared layout helper. Candidate order, the empty-mask result and the rejection of invalid bounds must not change.

Today CreatePlacements takes an INodeWithLabels and collects candidates in DefaultCandidateMasks order, from 1 up to 65536. A mask with no known bits gives an empty list. GetParameter rejects bounds that LayoutTool.HasInvalidGeometry flags with an ArgumentException. It then wraps the box in a LabelModelHolder, asks CreatePlacements for candidates, and returns DefaultParameter when the list is empty. I rename the pair to CalculateLabelPlacement and CreateParameter, change the label type to INodeLabelLayout, and switch the bounds check to LayoutHelper.HasNaNValues from the Util namespace, which needs a new using. HasNaNValues may not reject exactly the same bounds as HasInvalidGeometry, for example infinite values, so that needs a look.

I rename the methods outright instead of keeping the old names as forwarding wrappers. Both methods are virtual, so a subclass that still overrides CreatePlacements would be silently skipped if both names existed. Every override has to move to the new names: the neighbour-offset model, which declares the pair as virtual rather than overriding it, gets the same rename, and other subclasses probably do too. LabelModelHolder is now passed as an INodeLabelLayout, so I need to confirm it implements that interface and still exposes OrientedBox.

Tests should pin down four things. CreateParameter throws ArgumentException for NaN bounds. It returns DefaultParameter when the mask selects no known position. CalculateLabelPlacement keeps its candidate order. The returned parameter for a box taken from a candidate maps back to that same candidate.